The repository client test and the file-repository tests build their root-only data.apf on the fly through the binary streamer. They do not start from the repository file the README tells users to lay out. The tests should begin from the actual shipped root-only data.apf. Then they exercise the home the way a real installation looks, and they break if that shipped file goes stale.

Today the client test makes a "Root" data object from the "FileDataDictionaryIndex.apf" dictionary and sets its ROID to "Root". It then writes that object into data.apf in the temp directory through the STREAMER broker's IDataObjectOutputStream. So the test only checks that the streamer can read back what it just wrote. It never checks the file the README describes. I'll copy data.apf from AppContext.BaseDirectory into the temp directory instead. That probably means the shipped file has to be copied to the test output, which still needs a look in the project file.

The sibling helper WriteRootFile handles both .apf and XML forms. For .apf it should copy the shipped file the same way. No shipped XML counterpart is in play here, so the XML form keeps being written through XML_STREAMER. The existing assertions after setup stay as they are. They should now pin down that the client opens the shipped root-only file and finds the "Root" object.